In the vocabulary editor's code, the handlers for the "to" side's sound buttons keep the selected "to" vocable in a local named `fromvocable`. This is misleading, since it reads like the "from" side's handlers and invites mistakes when either pair is edited. A stray double semicolon also sits after the `OtherInformationTo` reset. Tidy this up so the names match the side each handler acts on. Behaviour must stay exactly the same.

Both `buttonToVocabularySound_Click` and `buttonToVocabularyNoSound_Click` cast `toListBox.SelectedItem` to `Vocable` and store it in a local called `fromvocable`. The logic itself is correct. The first handler seeds `openFileDialog1` from the vocable's `PronunciationFile` and `currentDictionary.SoundDirectory`, writes back the chosen file on OK, and enables `buttonToVocabularyNoSound`. The second clears `PronunciationFile` and disables that same button. Only the name is wrong. It is probably a leftover from copying the "from" handlers, and the next person to touch this code could easily take it to mean the wrong list.

I'll rename the local to `tovocable` in both handlers and change nothing else. Both locals are scoped to their own method, so the rename can't clash with anything. A shared helper that takes the list box and the no-sound button could remove the duplication between the "from" and "to" handlers. That is a bigger refactor than this cleanup needs, and it would put the behaviour at risk, so I'm leaving it out.

Separately, `currentVocabulary.OtherInformationTo = null; ;` carries an empty statement. I'll drop the extra semicolon. It has no effect, and the block around it, which turns empty strings into null before `FromMementoComplete`, stays as it is. No test should change, because the behaviour is identical. Any existing checks of the "to" sound buttons should still pass: they enable and disable the no-sound button and set or clear `PronunciationFile` on the selected "to" vocable.